Next Sentence and Prior Sentence go wrong when a sentence has no closing period, exclamation mark or question mark. Such a sentence runs on across the blank line and takes in text from the next paragraph. A sentence should end where its paragraph ends, even without punctuation.

The sentence pattern starts at a character that is neither whitespace nor punctuation. It then takes every character up to the next run of ., ! or ?. Newlines count as ordinary characters, so "Three\n\nNext para here." matches as one sentence. Only the final period stops it. The paragraph pattern already treats a blank line, or a line holding only horizontal whitespace, as the break. The sentence pattern should use the same break so the two commands agree.

I'll keep the regex approach that Matches and GoToUnit use, so nothing else needs to change. Inside the body the pattern now takes any character except the punctuation and newline. It also takes a newline, but only if the next line holds a non-whitespace character after optional horizontal whitespace. A wrapped line in the middle of a paragraph still continues the sentence. A blank or whitespace-only line, or the end of the text, ends it.

The navigation test needs an unpunctuated "Three" before the blank line. It should check that Next Sentence returns exactly "Three". Prior Sentence should still return "One two.". Dropping the "!" shortens the text by one character, so the expected paragraph SelectionStart moves from 17 to 16.